Several fragments' OnActivityResult handlers compare resultCode against bare literals such as -1 and 0. They lean on comments to explain what those numbers mean. The checks should name the Android result values directly so readers can see they mean OK and cancelled without trusting a comment. Behaviour should stay the same.

In the home-feed fragment, OnActivityResult handles REQUEST_CAMERA. It clears CameraActivityOpenFromPostDetailFlag on the DashboardActivity whenever that activity is not null. It then calls ProcessCameraImage only when resultCode equals -1, and a comment explains that -1 is Activity.Result.Ok. Other fragments do the same with -1 and 0: registration, report defect, retrieve reservation and social wall. The MaintainTier fragment already uses (int)Result.Ok in one place, so the codebase is inconsistent. I will cast the enum, (int)Android.App.Result.Ok here and (int)Result.Ok or (int)Result.Canceled elsewhere. That matches how the handlers take resultCode as an int. Changing the override signatures would be a larger and riskier change.

Result.Ok is -1 and Result.Canceled is 0, so behaviour does not change. In particular, the flag is still cleared for any camera result. Comments that only decoded the numbers can be trimmed, keeping the parts that explain behaviour. A quick test should confirm that an OK camera result still triggers processing and that a cancelled one only clears the flag.